The preparer block on this audit PDF page, and the 10-point text that follows it, is set in the wrong font. The font change passes the loaded PDI document handle rather than the loaded font handle. The preparer text and the rest of the page should appear in the intended font.

Right now the preparer section calls mobjPDF.setfont with mintPDFpdi twice: once at 8 points before the PRODSK preparer block, and once at 10 points afterward for the signature and footer. From the name, mintPDFpdi probably holds the handle of an imported PDF template, not a font. Passing it to setfont either raises an error or picks up whatever font that handle number happens to match. The right argument is mintPDFfont, which is presumably the handle returned when the font was loaded. Both calls need the fix, and the point sizes stay as they are.

The same mistake appears in a sibling form file: the 7-point foreign "X" box and the paid-preparer block. I'm fixing every instance the same way rather than adding a helper, so that each form keeps its own setfont calls. A test should render a PRODSK return and check that no setfont error occurs. It should also check that the preparer text and the footer use the intended font at 8 and 10 points.